The updater that seeds the CENDAR leave-cause catalogue still refers to the death-of-worker cause by its old enumeration member name. That name no longer matches the enum. The updater should keep ensuring the death cause row exists, by its code, so that repeated runs neither fail to build nor duplicate it.

Right now the updater looks in the TipoCausaBajaCendar set for a row whose Codigo equals the integer value of TipoCausaBajaCendarEnum.FallecimientoTrabajador. If none exists, it builds one through TipoCausaBajaCendarFactory with that same member and stages it with AddOrUpdate, and the caller saves it later. The death cause is now named BajaPorFallecimiento in TipoCausaBajaCendarEnum, so the old member reference has to go. Other updaters are being moved onto renamed enums the same way, for example the switch to ConceptosNominaEnum.

I will point both the lookup and the factory call at BajaPorFallecimiento. I will not hard-code the numeric code, because keeping both uses on the same enum member keeps the lookup and the insert consistent. One thing still needs a check: whether BajaPorFallecimiento has the same integer value that FallecimientoTrabajador had. If the value changed, an existing row under the old code would not be found and a second row would be added. I also need to confirm the factory accepts the renamed member. A test should run the updater twice on a context that already holds the row and assert that it is still a single row with that Codigo.